A plane moved through a mirroring matrix, such as a scale with one negative factor, can come out with its positive side flipped. Code that relies on which side of a plane is positive then behaves differently after a mirror. Transforming a plane should keep its positive side on the image of its original positive side, whatever the matrix. While this area is being looked at, the tests should also cover a few things they do not check today:

- crossing lines that are not aligned to the axes,
- reading and setting a vector's coordinate along a unit axis, the way the rectangle tool snaps,
- a tree's bounds shrinking as objects are removed.

`AffineSubspace.Transform` currently maps `AnyPoint()` and every direction from `Directions()` through the matrix, then rebuilds the subspace with `Span`. For a plane, the normal of the result is probably derived from the two mapped directions. A mirror reverses orientation, so the rebuilt normal can point to the side opposite the image of the old positive side. Nothing in `Transform` looks at the original normal, so a mirrored plane quietly swaps sides.

I want to keep `Span` as it is and correct the sign afterwards. When the source is a `Plane` and the result is also a `Plane`, I compare `image.normal` with `matrix.MultiplyVector(plane.normal)`. If their dot product is negative, I replace the result with a `Plane` built from the negated normal and the negated distance.

A mapped normal is not perpendicular to the image plane under a non-uniform scale, but that does not matter here. The true image normal is proportional to the inverse transpose of the matrix applied to n. Its dot product with M·n is then |n|², which is positive for any invertible matrix. So the sign test is exact, and I avoid computing an inverse transpose just to read a sign. If the matrix flattens the plane, the result is not a `Plane`, the check is skipped, and the existing flattening test still holds.

The new test builds a mirror from `GetTranslationScalingMatrix` with translation (0,0,3) and scale (1,1,-1). It transforms the plane through the origin whose normal is (Y+Z) normalized. It then checks that the image of the point (0,1,1) has a signed distance above 1. That distance is √2 before the mirror, and an isometric mirror keeps it, so a flipped plane would give a negative value.

While I am in this test file, I want to tighten some weak spots.

- **Crossing lines.** The second line currently runs along Y through (4,0,0). I replace it with a line through (2,-1,0) in the direction (X+Y) normalized. It still meets the first line, which runs along X at y = 1, at (4,1,0), but the intersection no longer relies on axis-aligned directions.
- **Coordinate along an axis.** I pin down the vector indexer taking a unit axis, the way the rectangle tool probably snaps a coordinate. Setting (1,2,3) to zero along (X+Y) normalized should give (-0.5,0.5,3) and leave the Z coordinate at 3.
- **Tree bounds.** The test currently removes every leaf and only checks that the bounds become null. I remove `expected.Skip(3)` first and assert that `GetBounds()` equals `BBox.Union` of the two remaining points, so bounds must actually shrink rather than merely stay valid. Then I remove those two and keep the null checks.
- **Reading bounds in the containment check.** That check now reads `tree.GetBounds()` each time instead of caching the value.